Loading the vessel library crashes with a null reference when the registry key for the install's Bin directory does not exist. It should fall back to an empty directory instead. Separately, a manufacturer ID seen in one vessel entry can carry over into the next entry while reading the XML. Each vessel should start clean.

Right now the Bin directory comes from Registry.GetValue on the HKEY_LOCAL_MACHINE key built from InternalVersionString, and then ToString is called on the result. Registry.GetValue returns null, not the default value, when the key itself is missing, so ToString throws. I'll use Convert.ToString instead, which turns null into an empty string. That way FileName becomes just the bare "VesselLibrary.vsll" and LoadXML handles it from there. Whatever LoadXML does with a file that isn't there still needs a look.

In the reader loop, tempID appears to be declared outside the per-vessel block. It isn't reset when a new vessel element starts, so a later vessel with no manufacturer could inherit the previous vessel's ID. I'll set tempID to an empty string right after reading VesselID. A test should cover two things: a missing registry key should give no exception, and in two consecutive vessels, a second one with no manufacturer ID should not pick up the first one's ID.